Some lift rows carry a CODE that has no matching entry in the FL06 lookup view, and some have an empty weight. When either happens, the lift loops and the weight lookup crash, not finishing the work. Lifts with no FL06 match should simply be ignored, and an empty weight should count as zero, so one bad record no longer stops processing.

Both lift loops look up each row's CODE in the `_fl06` DataView with `Find` and index straight into the view with the result. `Find` returns a negative index when there is no match, so an unknown code makes the indexer throw before `FL06_UNASS` is even read. I want to keep the result of `Find`, and if it is below zero, skip that lift with `continue`. An unmatched lift has no unassigned flag to test, so it cannot be a valid match for either the value-1 or value-2 check, and skipping it keeps the other rows going. Other `_fl06` lookups in the file probably need the same check, and I still need to look at them.

`GetWeight` already returns 0.00 when the row is missing. A row that exists but holds a DBNull weight would fail on conversion, so I'll route that case to the same zero return. Tests should cover a lift with an unknown CODE in both loops, and a DBNull weight returning zero.